Product rows in the list can end up wrong. Recalculate prices every row at whatever quantity the spinner shows, even though each row has its own quantity in the Quantity column. The result is totals that don't match the quantity on the same row. Prices like "12.50" only parse correctly under a culture that uses a comma for decimals. Removing several selected products doesn't reliably remove all of them, and the status total isn't updated afterwards. Each row should be priced at its own quantity, prices should parse the same way in any culture, and removal should leave the list and its total consistent.

Right now BuildResponse sets response.Quantity from NumericUpDownQuantity.Text on every call. That is fine when adding a product, but Recalculate also calls it. Recalculate builds each Response from the row's Price cell only, so every row gets repriced at the spinner's quantity while column 2 keeps its old value. The price parse swaps '.' for ',' and then uses the current culture. That works only where ',' is the decimal separator. Under a '.' culture, "12.50" would probably come out as 1250 or fail. The page writes prices as "12.50", so parsing with CultureInfo.InvariantCulture matches the source text directly and needs no character swap.

I'll move quantity out of BuildResponse and make it the caller's job. The add path sets resp.Quantity from the spinner just before calling BuildResponse, and Recalculate copies SubItems[2] alongside SubItems[3]. I could have passed a flag into BuildResponse to choose the quantity source. Having the Response carry its own quantity is simpler, and it keeps BuildResponse purely arithmetic. Quantity stays a string on Response, and I'm assuming the Total and RealPrice maths already parse it. Spinner values use the current culture, though, so that parse still needs a look.

The remove action loops foreach over ListViewProducts.Items and removes selected items from that same live collection, which can skip neighbours or fail. Iterating over a snapshot taken with Cast<ListViewItem>().ToList() avoids that. Afterwards RefreshTotals has to run so the status total drops the removed rows. Tests should pin down a few things. Recalculate with rows of quantity 1 and 3 should give per-row totals. Adding "12.50" at quantity 2 and rate 3.20 should give 25.00 and 80.0000. Removing two adjacent selected rows should remove both and update the total.